The bomb-creation logic in BallManager hands out bomb types as bare numbers (0 to 4). Nobody can tell from reading it which count gives which bomb, and the skill code that creates bombs repeats the same unexplained numbers. The ball-chain checks also carry leftover variables that are never used, and a parameter name (obj1) that reads like an object but is a list index. I want this code easier to read and maintain, with bombs referred to by kind and the dead code gone. Gameplay must stay exactly the same.

In the chain-registration loop, a `targetObj` local is assigned from `ballManagerList[j]`, but the `CheckChain` call indexes the list directly, so the local does nothing. `ChainBall(int obj1)` computes a `Vector2.Distance` it never reads, because `CheckChain` already takes `maxDistance` and does the adjacency test. I can delete both without changing behaviour. I also rename `obj1` to `index`, since it is only ever used to index `ballManagerList`.

The bomb-selection method calls `SetBumb(obj, n)` with 4 at 13 or more, 2 at 12, 3 at 10 to 11, 1 at 8 to 9, and 0 at 7. I want each call to name its bomb kind: `Bumb.Kind.RAINBOW`, `VIRTICAL`, `TIME`, `HORIZONTAL` and `SPHERE`. One option is to change `SetBumb` to take the enum type itself. It is public, though, and skills such as `SkillCreateBomb1` call it, and its int parameter probably indexes prefab or sprite data somewhere. Casting at the call sites keeps the signature and every consumer untouched, while the intent becomes readable. The same cast goes into `SkillCreateBomb1`'s two `SetBumb(..., 0)` calls, which become `SPHERE`. I will also tidy the redundant `(int)` on `createNum[level]` there and inline the temporary in the `EffectManager` loader, both as cleanup.

The main risk is that an enum value does not match the number it replaces. Each of the five values has to cast to exactly the integer used before (SPHERE 0, HORIZONTAL 1, VIRTICAL 2, TIME 3, RAINBOW 4), or bombs silently change type. A test should check those casts, and should check that chain counts of 7, 8, 10, 12 and 13 each still produce the same bomb kind as before. The misspelled `VIRTICAL` stays as is for now, because renaming it would touch every place that uses it.